Coastal soups are wired to the wrong raw items. The prawn soup should come from raw item 3 and the crab soup from raw item 2, but today it is the other way round. That mismatch affects the coin price, which item the order popup shows, and which raw item a level unlocks. All three need to agree with the intended mapping.

Right now getSoupCoinsForID prices process 0 from raw item 2's upgrade table and every other process from raw item 3's. For each, it uses the player's current upgrade level of that item, read through GetItemUpgradeLevelByID, to pick the entry and its coinsPerPotion. Because the soup-to-item mapping is inverted, upgrading the item behind one soup raises the price of the other soup. The smallest fix is to swap the two IDs, including the upgrade-level lookup in each branch, and to reword the doc comment. Remapping process IDs instead would ripple into whatever else keys on processID, so I'd rather not.

The same inversion shows up elsewhere, so those places need the same swap. ShowOrder displays item 2 for drinkID 0 and item 3 for drinkID 1. LevelConfigure unlocks 2 for prawn soup and 3 for crab soup, and its comment says the same.

A test should check that process 0's coins track raw item 3's upgrade level. Any other process ID should track raw item 2's.